The UDP send tool hard-codes the device port 3998 in two places: the default value and the help text. These can drift apart from each other, and from the port the network library uses. The tool's default port should come from one shared definition so they always agree.

Right now the static field targetPort is set to the literal 3998. The usage text in the options section prints the same number again, as its own literal cast to ushort. If the device's default port changes, someone has to find both spots, and probably whatever the Mk2 networking code uses too. Missing one would make the help text lie or send packets to the wrong port. The cleaner fix is to read both from a single named default on Mk2NetworkUdp, exposed as DefaultDevicePort, so the tool and the library share one source of truth.

An alternative is to let the usage text print targetPort itself. But that field may already hold a value set by --port by the time help prints, so it would not show the real default. Referencing the constant avoids that problem. Since the change touches no other code file, DefaultDevicePort presumably already exists on Mk2NetworkUdp, and I should confirm it is a ushort equal to 3998. If it is, behavior does not change, and a quick check should show that the default target port and the help text still read 3998.